Many server source files under the Codice.CM.Server namespace still carry using directives that nothing in them refers to any more, such as the locking, XmlGitSync, review, monitoring and sync namespaces. This clutters the headers, hides each file's real dependencies, and triggers unused-import warnings. The wanted outcome is import lists that hold only what each file actually uses, with behaviour unchanged.

Going by the lines in front of me, this file's header pulls in a long run of namespaces: Codice.CM.Common.UbpId, Cloud.RetryCalls, Communications, Data, the three Locking namespaces, Replication.Common, Replication.Symbols, the three XmlGitSync ones, Review, Security, Codice.CM.ServerEvents, PlasticPipe.Signature, Monitoring and Sync. I think they are probably leftovers from code that has moved elsewhere. I'll keep the ones that are still used: Codice.CM.Server.Replication, Devops, PlasticPipe.Server, LogWrapper and the GlobalConfig alias. The same cleanup applies to other server files, e.g. the Triggers, Security and Utils.Serialization imports.

Each directive has to be checked before it goes. Any type, extension method or attribute from that namespace that the body still resolves means it stays. Extension methods are the easy thing to miss, because nothing in the call names the namespace. Dropping a using can also change how an ambiguous name resolves, so I should look for identically named types across namespaces. No runtime behaviour changes. The real test is that the whole solution compiles cleanly with no new warnings, and that the existing test suite still passes as it does now.